A test in G8FAS.Tests passes its arguments to Assert.NotEqual in the wrong order, with the actual value first and the literal "GR1" second. This goes against xUnit's expected-then-actual convention. It likely triggers an analyzer warning and would make a failure message confusing. Put the arguments in the conventional order.

At the end of this copy test, after checking the copied tables' row values and the grandchild row's TAX_ID, the test asserts that `copy` is not equal to "GR1". It calls Assert.NotEqual(copy, "GR1"), which puts the value under test in the expected slot and the literal in the actual slot. For a not-equal check the pass/fail result is the same either way. The problem is the reversed meaning, which xUnit's analyzers probably flag. If the assertion ever failed, the message would label the two values backwards.

The fix is to swap the arguments so the constant "GR1" is the expected value and `copy` is the actual one. I am not changing what is tested: the other assertions stay as they are, and nothing outside this call needs to change. I considered rewriting it as Assert.True with an inequality, but that would give a less useful failure message, so I keep NotEqual.